Using a skill in a mission, such as the heal on the second skill button, never spends anything. The player can heal endlessly. Each use should consume one of that skill's items, and a skill whose item count is zero should do nothing. This keeps heals and grenades a limited resource.

Right now UseSkillC in InputSoldierController goes straight to computing the aim position and playing the rpg or throw animation. It never checks the skill's item stock. So the heal button restores hp every time it is tapped, however many heals the player owns. The stock already lives in an ItemInfo that ShooterData returns by GetItemInfo(skill.skillInfo.ID), and UpdateItemInfo with TYPE_USE is how counts change. I'll put the guard at the very top of the coroutine. If count is zero or less it yields break before any animation or effect. Otherwise it spends one with UpdateItemInfo(TYPE_USE, itemInfo, -1). Doing it in the controller covers every skill in one place, instead of repeating it in HealSkill, GrenadeSkill and the others.

The mission flow test should fix both sides of this. First it reads the heal's ItemInfo count. Then it sets hp to 40 and taps war_01_item_bg_02, and checks that hp reaches 90 and the count has dropped by exactly one. Then it drains the count to zero through UpdateItemInfo and resets hp to 40. It runs the host long enough that any cooldown has probably passed, so a cooldown cannot be what blocks the heal. It taps again and checks that hp stays at 40.